The TruckAligner plugin throws a null reference exception if the host sets Active to false, changes the current axle, or switches language before the plugin has been initialized. These can happen during startup or when moving between plugins. The plugin should quietly ignore such calls until it is initialized, rather than crash the host. Behaviour after initialization must stay the same.

Three places dereference _truckAligner without checking it. These are the Active setter's false branch, the axle-change handler that calls ShowAxle, and the culture-change handler that calls SetLanguage. _truckAligner is only created in Initialize, so any of these reached earlier throws. The comments near the first two say this outright. The Active setter already guards its true branch with a null check, so the false branch is simply inconsistent with it. The axle and language handlers run whether or not the plugin is active, so the host can trigger them at any time.

I'll guard each call with a null check and treat a pre-Initialize call as a no-op. I'm not queueing the value to replay later. Initialize probably sets up the aligner from current state anyway, but that still needs a look. _active is still stored before the check, so a later activation sees the right flag. I'll update the comments to say the early call is ignored. Tests should cover setting Active false, firing an axle change, and firing a culture change on a fresh plugin: none should throw. After Initialize, the same calls should still reach Deactivate, ShowAxle and SetLanguage.